The test for hanging while facing left picks character parts by raw array positions: 5 for the skirt, 0 and 3 for the legs. A reader cannot tell which body part each number means, and the test can quietly check the wrong part if the ordering of parts ever changes. The test should refer to parts by name while checking exactly the same behaviour.

Today the test builds ten parts. The part at index 5 is a CharacterAnimationPart and every other one is a CharacterPart. It runs CharacterPartsUpdaterWalk at frame 30 and records the position and angle of parts 0 and 3. Then it runs CharacterPartsUpdaterHold at frame 31 and asserts that those legs have not moved. The bare indices only make sense to someone who already knows the ordering inside the updaters. The project probably already has a GUI.Game.CharPart holder with named indices such as Skirt, RLeg and LLeg. Using those names in the test ties it to the same definitions the updaters rely on. Adding local constants in the test would only copy the magic numbers somewhere else.

The names must be integer constants and not an enum. They are compared with the Select index i and used directly as array subscripts, and an enum would need casts in both places. I still need to check that Skirt, RLeg and LLeg really are 5, 0 and 3, so the test keeps pinning the same behaviour: legs keep their walk pose when Hold runs. The Range(0, 10) count stays a literal for now. I'm only swapping the indices, and the assertions are otherwise unchanged.